The designer code for the width, height and X-length inputs still sets their ValueType to NumericValueType.Common. The numeric value types in Torvolio.CyGUI.Controls are being reworked, and these controls need a value type that exists now. They should keep working as plain double-precision number fields. The form should compile and behave as before.

Right now numWidth, numHeight and numLenX all set ValueType to NumericValueType.Common. Each keeps MinValue at -1000.0 and Value at 1.0. Other forms that also used Common or Length are being moved to more specific members: Decimal, Numeric, Double, Size or Distance. So I expect the old generic members to be dropped or deprecated, which would break this designer file. These three fields take plain floating-point input with a negative lower bound. A length or size type probably doesn't fit, since it may carry units or a positive-only meaning. So I'm switching all three to CyNumericValueType_Double.

The name CyNumericValueType_Double is unusual next to the plain Double used elsewhere. Before relying on it, I still need to confirm that this member exists in the enum and means what I expect. Only the ValueType lines change. Names, limits and default values stay the same. A test should open this form and check two things: each of the three controls reports the double value type, and a negative value such as -500 is still accepted.